The wrestling state code is full of unexplained numbers and leftover clutter, which makes it hard to read and risky to tune. The depth tolerance for hit detection (32), the ring clamp for walking (±250) and the input button indices (2 and 3 for left and right) appear as bare literals. Some locals are declared and never used. In the hit handler, one variable named for the first avatar ends up holding the second avatar's fall state. I want these spelled out by meaning and the dead locals gone, with gameplay behaving exactly as it does now.

Right now the hit-detection loop skips a pair when `dist.Z > 32`. The stopping branch clamps `Avatar.position.X` to -250..250. The run-stop check tests `Avatar.NewPress(2)` and `NewPress(3)` against `Avatar.Direction`. None of these numbers says what it means. The same 32 depth check appears in at least one other state's hit loop, and the 2/3 button pattern is repeated in the carry and grapple code. If someone retunes one copy, the copies drift apart. That is the real cost, more than readability.

I am giving each value one named home. The depth check becomes `Mockup.Z_TOLERANCE`. The walk clamp becomes `Mockup.RINGSIZE_WALK`, used as both the negative and positive bound. The button indices become `Input.LEFT` and `Input.RIGHT`. The important edge case is value fidelity. Z_TOLERANCE has to be 32, RINGSIZE_WALK has to be 250, and LEFT and RIGHT have to be 2 and 3. `NewPress` takes an int, so LEFT and RIGHT are probably int constants, not enum members that would need casts. I still need to confirm each of these definitions before relying on them. The comparison stays a strict `>`, so a pair exactly at the tolerance still counts as a hit.

In `ProcessHit`, the local `Avatar1NewState` is built as a `Fall` for Avatar1 and configured. It is then reassigned to a new `Fall` for Avatar2 and configured again. The name is wrong for half its life. I could split it into two variables, one per avatar. A single neutral name like `fall` matches the reuse pattern already there and keeps the method short. The `Fall` objects are never read after configuration, so the constructor probably attaches the state to its avatar. Because of that, the order of construction and property setting must stay exactly as it is. `inCarry` and `var attack = Avatar1.state.attack` are assigned and never read, so they go. I should check that reading `state.attack` has no side effect I would be dropping. It looks like a plain field or property access.

Other files in this pass get the same treatment. Their hit loops drop the identical unused locals and use the shared depth constant. Their magic button indices and rope indices get names. Their leftover variable names like `painz` and `fallz` are cleaned up. I'll keep this file consistent with those, so the shared constants are used everywhere the literal appeared.

There is no intended behaviour change, so the tests should pin that down. The first case is a pair at Z distance 32 versus 33, which should register and be skipped respectively. The second is a stopping avatar past ±250, which should end up clamped to exactly ±250. The third is a run stop triggered by the back direction for each facing. The fourth is that after `ProcessHit` both avatars end in Fall with their original velocities, animations, attackers and Kick damage type.